The turn-processing test goes through a helper that skips the real path, so it misses the "Turn due on:" message box and never closes the progress dialog with OK. The test should run the actual game-turn flow, answer those dialogs, and check the message.

Right now the test calls TestSupport.ProcessTurn(form) to get a ProcessTurnSheetProgressDialog and then checks GameStore.GameStoreValid and the warning in progress.detailsListBox. My guess is that the helper builds or drives the dialog itself rather than going through form.runGameTurn(). If so, the modal progress dialog and the message box that follows are never handled the way a user would see them, and nothing checks the "Turn due on: " text.

I'll call form.runGameTurn() directly inside a ModalAnswer scope. The callback casts the shown form to ProcessTurnSheetProgressDialog and keeps it for the later assertions. It then looks up okButton through TestSupport.Field and clicks it only when it is enabled, since OK should only close the dialog once the sheets are read. After that I assert that answer.Shown holds exactly one message starting with "Turn due on: ". Using Single() also catches any extra message boxes. The existing assertions on the details list and the tree views stay as they are.